Starting an optimisation while one is already running corrupts the running one. If `kaishiyouhua` is called again while the background worker is still busy, the second call is ignored, but only after it has already wiped the shared state the first run depends on: the original part and board lists, several flags and counters. The result can be wrong or incomplete. A repeat start during a busy run should change nothing, so the first run finishes with its full plan, with every part placed and the piece count intact.

`kaishiyouhua` begins by setting up a fresh run. It sets `tingzhiyouhuaflag` to 1, clears `yuanshicpdazong` and `yuanshiypdazong`, resets values such as `ypcpinyuY1` to 1000, and sets `bolidaoyuliaoflag` to 1. Only after all that does it check `BackgroundWorker1.IsBusy` and exit. The guard does stop a second worker from starting, but it sits too late. By the time it fires, the lists and flags the running worker probably still reads have already been cleared or overwritten. Setting `tingzhiyouhuaflag` again in mid-run may also affect how the worker decides to stop, though I still need to look at how the worker reads it.

The fix I prefer is to move the busy check to the very top of the method, before any state is touched. A busy call then becomes a true no-op. I could instead move only the list clears below the guard, but that leaves every other reset line exposed to the same problem. It would also make each future edit to the setup block a chance to reintroduce the bug. The comment that already sits on the guard describes exactly this intent, so it moves with the check. The error-skipping code that follows stays where it is.

For the test, I want the existing `Run` helper to be able to call `kaishiyouhua` twice in a row on the UI thread. The second call then lands while the worker is busy. The test uses two part types with quantities 5 and 9 on one board. It should confirm that every part is still cut and that `jieguo3` reports 14 pieces. I'll also add a small test checking that `ceshi` raises `myjieguo.walked` exactly once, to guard the event plumbing the harness waits on.